The helpers that let our tests drive a window the way a user does (open it in its default view, read private fields, simulate mouse drags, invoke menu handlers) live inside the concave-mirror test file under a mirror-specific class name. Lens tests and other mirror test files reach into that class anyway, and every field read needs a cast at the call site, which makes the tests noisy. I want one shared, neutrally named set of these helpers that any test file can call directly, with field reads that return the expected type, and with every existing test keeping the same assertions.

Right now the static class MirrorWindow sits at the top of the concave-mirror test file. It offers Field and Prop, which return object through reflection (Field uses non-public instance binding). Open creates the form, shows it and invokes Click_miDefaultView so that a test does not inherit whatever an earlier test left in the registry. Menu invokes a private handler, and Drag fires OnMouseDown, OnMouseMove and OnMouseUp with rounded points. The lens image tests, the ideal-image tests and the sagitta checkbox tests all call it as MirrorWindow.Something, and nearly every Field call is wrapped in a cast such as (float), (PointF) or (Pen).

The trouble is placement and naming, not behaviour. A lens test calling MirrorWindow.Open is misleading. Each file also spells out the class name on every call, and the casts hide what the test is really checking. I am moving the helpers into their own static class in a separate file and pulling them in with using static in each test file. Then calls read simply as Open, Field, Drag and Click. I am renaming Menu to Click because it reads better at the call site. I considered a shared base class for the test classes, but using static needs no inheritance and works in the existing xunit classes as they stand.

Field becomes generic, Field<T>, so the result type sits in the call instead of in a cast. When the concrete type differs between the forms in an InlineData set, as with "lens" and "mirror", Field<object> keeps it loose, and the later reflection on GetMethod("Focus") or Prop works as before. Prop stays untyped here. Its callers still cast, for example (PointF) Prop(mirror, "Point_M") and (double) Prop(mirror, "RadiusCurvature"). Typing it too can come later. For the concave tests that name one concrete form, a generic Open<Form_Mirror_Concave>() gives a typed form, and Open(Type) stays for the theory tests.

There are a few edge cases. Field<float> and the other typed reads must unbox to exactly the field's declared type, the same constraint the old casts had, so dist_ImageTheory has to remain a float and iRow_NearestImage an int. Open must keep clicking the default view, or the geometry-based assertions (the drags relative to ptL and ptM, the ranges on d) become order-dependent. ArrowsOnRaysFollowTheRayColour deliberately does not reopen through Open for its second form. It creates the form with Activator and only Shows it, so that the saved pen colour is what loads. It then calls Click for the default view only after the first check. I must leave that sequence alone.

Other pieces have to change with it. Every test file that used MirrorWindow gets the using static directive. The using GeometricOptics directive can go, because the test namespace GeometricOptics.Tests is nested inside it and the form and arrow types still resolve. The concave file no longer needs System.Reflection once the class leaves it. The lens file still uses BindingFlags directly for the penRay SetValue, so it keeps that import. I should probably also check the test files not touched here for any remaining MirrorWindow references, since the old class will no longer exist.

No new test is needed, because this is a mechanical refactor. What pins it down is that every existing assertion stays numerically identical: the same precision arguments, the same InRange bounds and the same expected node and row numbers. The suite should still pass when run in any order, which shows that Open still resets to the default view.